Turning off the AI detection toggle in the live view does not actually switch detection off. The mode goes back to the normal state, so code that waits for detection to be off, such as the playback AI loop, never sees it. Unchecking the toggle should put detection into the off state.

In the toggle handler, when `bIsToggle` is explicitly false, the code sets `objLiveCtrlViewModule._AIDetectMode` to `AIDetectMode.AIDetectMode_Normal`. A null (indeterminate) state leaves the mode unchanged. The playback-side loop skips its work, or sleeps for one second, when `_AIDetectMode` equals the "closed" value. That value is now being renamed to `AIDetectMode.OFF` alongside this work. Because turning the toggle off produces Normal rather than off, those consumers treat detection as still active. The fix is to assign `AIDetectMode.OFF`, so the toggle and the checks use the same state.

I keep the explicit `!= null && == false` guard so the indeterminate state still changes nothing. Some `using` directives here, such as `IVYAppSkin.Controls.Window` and `CynoNia.Model.Common`, look unused, so I drop them in this cleanup pass. I still need to confirm the build passes after removing them. A test should check that unchecking the toggle yields `OFF`, and that a null toggle state leaves the previous mode in place.